When a new controlled-substance receita is saved from the receitas screen, the seller who entered it is not recorded against it. The seller update runs using the receita's Id from before the save, which is 0 for a new receita, so no row gets the seller. Saving a new receita should record the seller on that receita, the same as editing an existing one does, so the SNGPC history shows who issued it.

Right now the save handler builds an EvveTia.Classes.Sngpc.Receita with IdReceita taken from _recAtu.Id and IdVendedor from _idVendedor, and it does this before calling Geral.WsSn.GravaReceita. It then passes that object to SobreReceitasSngpc.GravarVendedorReceita, which runs an UPDATE on SNGPC..Receitas keyed by Id_Rec. The existing comment already says it: for a new receita the Id is still 0 at that point, so the UPDATE matches nothing and the seller is lost. Only afterwards is _recAtu.Id set to wIdRet. The fix is to build the Receita object after GravaReceita returns and use wIdRet.ToInt32() as IdReceita. I could instead move the `_recAtu.Id = wIdRet` assignment above the seller call, but building the object from the returned value keeps the order clear. That relies on wIdRet being the row id that GravarVendedorReceita's UPDATE matches on Id_Rec. The comments call the return value the control number, so I still need to confirm it is the Id_Rec and not a different sequence. For edits, wIdRet should match the existing id, but that needs a look too.

While I'm in this file, the form field is switched from _FrmReceitas to FrmReceitas, and using aliases settle ambiguous names: ConfigPermissao, FrmConsultaSql, Gerenciador and WsSngpc's Produto. A test should save a new receita with a known _idVendedor and check that Vendedor_Rec ends up set on the row for the returned id, and that editing an existing receita still updates the same row.